A broken file transfer currently looks like a good one. When an upload stops partway, the server still replaces the existing file with the partial data. When a download ends early, the client's ReceiveFile still reports success. When a keep-alive ping fails, the client does not reliably drop the connection, because the ping thread tries to wait for itself. Restarting a server with Startup also silently drops its FileChanged subscribers. Short transfers should be reported and should leave the old file in place, a failed ping should close the connection, and a restart should keep subscribers.

On the server, the receive loop writes each read into a temporary file and subtracts it from fileSize. It has no branch for a read that returns nothing, so a client that hangs up probably leaves the loop spinning until something else ends it. After the loop, the temporary is copied over the real file, and only then is fileSize checked for the "Failed to receive entire file" warning. The warning therefore comes too late, and the old content is already gone. On the client, the bounded read helper ends with an unconditional return true, and its own comment admits that this holds even after a timeout with fewer bytes than asked for. So ReceiveFile cannot tell a short download from a full one.

The ping problem is in Shutdown. It signals the ping thread, then calls pingThread.Join(1000) and aborts the thread if the join times out. When a failed ping makes the ping thread call Shutdown itself, the thread joins itself, waits the full second and then aborts itself partway through teardown. The fix is to skip the join and abort when pingThread is the current thread. Startup has its own quirk: it calls Shutdown first, Shutdown clears FileChangedE, and anyone who subscribed before a restart is lost. I can save the handler before that call and put it back afterwards, instead of changing what Shutdown clears. In OnFileChanged I read the handler once into a local, so a Shutdown on another thread cannot null it between the check and the call.

On the server I break out of the loop when a read returns nothing. I move the size check ahead of decompression and the copy, and return from there; the existing finally still removes the temporary. On the client the helper returns totalRequired == 0. I also want to confirm that ReceiveFile removes a partially written local file when that returns false, because the test expects no file to exist afterwards.

Testing the client side needs a server that misbehaves on purpose, and the real QFTServer cannot be made to lie about sizes. I plan a small fake: a TcpListener on loopback port 0, so the system picks a free port, served by a background thread for a single connection. It reads bytes up to each '\r', strips leading '?' characters, and answers through a callback. It hangs up after answering the command that starts with a chosen prefix. This keeps each test's protocol script to one lambda.

For the upload half, I write "old" into partial.bin on the server, then open a raw socket and send a CRE1 header claiming 100 bytes, followed by only 10 bytes, and close. The test polls the captured log for up to five seconds for "Failed to receive entire file", then checks for the text "Failed to receive entire file: 90 bytes" and that the file still reads "old". For the download half, the fake answers CRE0 with a size of 100 as a long, CRE2 with 10 bytes and then hangs up, and anything else with a single byte. ReceiveFile must return false and leave no local short.bin.

For the ping, the fake answers every command with nothing and closes after CREA, which is probably the ping command. The test waits up to five seconds for Connected to become false. For restarts, the existing FileChanged test can subscribe and then call server.Startup() again before uploading, so it shows that the subscriber still receives changes.